Several test classes each carry their own copy of the "bind to port 0 on loopback, read the port, stop" routine, either as a private FreePort helper or written inline. I want a single shared way for any test to get an unused loopback port, so the copies stop drifting apart.

Today MailTests, the library server tests, WebServerTests, SoundTests and ImageTests each get a port their own way. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. The logic is the same everywhere, but the variable names and shapes differ. Every test project already references ProgramHarness, so a public static FreePort there is the obvious common home. I fully qualify System.Net.Sockets and System.Net in it because I'm not sure what the harness file already imports.

The port is only probably free: another process could take it after Stop. That race is acceptable for tests and is no worse than it is now.

Every caller has to switch over. The private copies in MailTests and the library tests go away. The inline blocks in WebServerTests, SoundTests and ImageTests get replaced. In WebServerTests I also want to swap the hand-written TcpClient poll for the library tests' Wire, so Wire has to become internal. The existing tests that bind servers to these ports already cover the helper.